The Unity scripts contain misspelled identifiers, such as iRamdomNumber and the WaitForGenetate coroutine in Background, plus similar typos in Decors and the character controller. These make the code harder to read and search. The names should be spelled correctly, and game behaviour must not change.

In Background, the tunnel roll stores Random.Range(0, 100) in a local called iRamdomNumber. It then sets _bEnableGenerateTunel when the value is strictly between _iTunelRangeMin and _iTunelRangeMax. Later, it starts a coroutine named WaitForGenetate, which waits a random time between _iWaitMin and _iWaitMax and then clears _bWait. I am fixing these to iRandomNumber and WaitForGenerate. The coroutine is started with StartCoroutine on the IEnumerator, not by a string name, so renaming the method and its one call site together is enough. The local is plain scoping. Neither rename changes the logic.

The same cleanup covers other scripts: Decors.Genetate and Countinue, and in ChacracterController things like _iColletedCoins, jumpido and _scrGame.Devors. For public members such as Continue, DeactivateBoosterMagnet, _iCollectedCoins and the Game method, every caller must be updated. Any UnityEvent or inspector wiring that refers to the old names by string still needs a look. A serialized public field like _iCollectedCoins may also lose its saved value. I am leaving out names I am unsure about, like _bEnableGenerateTunel. The main check is that the project compiles and the tunnel and decor timing behave as before.